The upgrade system no longer compiles against the current equipment enums, and it is one of several files blocking the build. It imports the equipment classes as if they were namespaces and still bounds its loops and per-level index math with an enum member that the laser, weapon and field-item enums no longer define. Please bring it in line with the enums as they are now, so the project builds and the per-level laser, weapon and field-item data still loads from the upgrade XML into the same layout: every type at every level in its own slot.

Right now the file opens with plain using directives for Equipment, Laser, Weapon, FieldItem and EnergySystem. Those are classes that hold nested enums such as ELaserType, EWeaponType and EFieldItemType, not namespaces, so the directives are invalid. Every loop and index helper also relies on a Sentinel member in each enum as the exclusive upper bound. That member is gone. The surrounding code now uses EWeaponType.Count, EFieldItemType.Count and ELaserType.WagonsLasersCount, so every reference to Sentinel is a compile error.

The file refers to ELaserType, ELaserDataBools and the other nested types unqualified in dozens of places. I will switch those directives to using static so the nested types stay reachable by their short names. The other option is to qualify every reference as Laser.ELaserType and so on, the way the other files do. That would touch every loop header for no behavioural gain, and the short names read better in a file this repetitive.

For the bounds, weapons and field items get Count. Lasers are different. Their enum appears to hold more than the wagon lasers: the equipment parser now falls back to ELaserType.None for an unknown name, and the layout code iterates wagon lasers from LaserBase up to WagonsLasersCount. So the right bound for the per-level laser table is WagonsLasersCount, not a general count. I will use it both in GetSpecialLaserIdx, as the stride between levels, and in every laser loop, so indexing and iteration agree. The same holds for GetWeaponIdx and GetFieldItemIdx, where the level stride becomes Count.

The loops start at LaserBase, NuclearMissile and Drone, and the index helpers add the raw enum value to the level offset. This is only correct if those members are the first values, probably zero, and the count members sit directly after the last real type. The layout code also loops from NuclearMissile and Drone up to Count and treats each value as a bit position, which suggests this is true. Still, I need to check the enum declarations, because any gap or leading None would either skip entries or shift slots. I also need a look at where m_LaserDatasPerLevel, m_WeaponDatasPerLevel and m_FieldItemsDatasPerLevel are allocated. Their size must be the level count times the same bound, or the last level will index past the end.

The XML parsing reads attributes by the enum value's ToString. Renamed members such as NuclearMissile and LaserBase, or the airplane weapon now called AirStrike, have to match the attribute names in the upgrade data files. If the data still uses older names, the attribute lookup returns null and reading its Value throws on load. I will check the XML alongside the code. The energy-cost pass after each section multiplies EnergyCostPerSeconds by EnergyNeeds over the same range. It needs the same bound change, and its logic otherwise stays as is.

A test should first confirm the build succeeds. Then it should load the upgrade data and assert that every laser, weapon and field-item type at every level gets distinct values, with no two type and level pairs sharing a slot. It should also check that the highest index for the last type at the top level lies inside each array. A spot check that GetWeaponData for NuclearMissile at levels 1 and 3 returns the damage values from the XML would cover the caller that reads min and max nuclear damage.